When a WeChat sign-in fails because the cloud does not recognise the scanned key, nothing confirms that the user is told, or that the app stays signed out with no user identity. A test should lock this in, so a failed scan never leaves a half-signed-in state.

The test file already covers other sign-in and heartbeat behaviour, but nothing exercises the failing path of UserLoginViewModel.LoginExecuteForWechat. I set up the state the way the tool bar's sign-out probably leaves it. That means IsLogined is false, AppDataChanged is raised with LoginOut, and SystemContext.User is a fresh AppUserInfo. I then pass a random Guid as the scanned key, which the cloud should not know. The test has to pin down three things: IsLogined stays false, User.UserID stays null so no partial identity leaks in, and at least one message reaches MessageTokens.ShowError.

I collect the messages by subscribing a handler on MessageEventBus.Instance and storing them in a ConcurrentQueue, because the error may be published from another thread. I unsubscribe in a finally block so the handler cannot leak into other tests that share the singleton bus. I assert NotEmpty rather than matching exact error text, which keeps the test from breaking if the wording changes. If the production code does not yet behave this way, the test will expose it and that needs a look.